The coin reward on a generated order should be exactly what the items it finally lists are worth: the sum of the coin value of each non-empty slot left after neighbouring duplicates are removed. Today the total is tallied piece by piece while slots are rolled and shifted, so the reward can drift from what the player sees on the order. Calling the public slot roller also quietly changes the order's coin as a side effect. The reward should always match the listed items, with no hidden effect from rolling a slot.

Right now `setValue` sets `coin` to zero, calls `RandomType`, and fills `value1` to `value6` through `RandomValue1`. Each call adds the coin of the slot it just rolled through `ThuHoachScript.ListThuHoach.getCoin(v[0],v[1],v[2])`. Then `CheckValue` and the chain `CheckValue3` to `CheckValue6` compare each slot with the one before it. When a slot repeats the item and index of its neighbour, the chain subtracts that slot's coin and shifts later slots up, putting `{-1,-1,-1}` in the last one.

This means the final `coin` depends on every add and every subtract lining up with which slots survive. The add sits inside a branch of `RandomValue1`, and there are five separate subtract sites, each written by hand against a different slot. Any mismatch between those paths and the slots that actually remain leaves a wrong reward. I suspect the totals drift this way, but I'd rather remove the whole class of bug than hunt for one path. `RandomValue1` is also public. Any other caller that uses it to roll a value would bump this order's `coin` without meaning to, so that probably still needs a look across the project.

I considered patching the individual subtract sites, but that keeps the fragile incremental tally. The cleaner fix is to make `RandomValue1` pure, so it only returns the slot, and to strip every `coin -=` from the check chain. Then `setValue` computes `coin` once, after `CheckValue` has finished. It resets `coin` to zero and sums `getCoin` over the six slots, skipping any slot whose first entry is -1. The reward is then derived from the final state, not from the history of how that state was reached. I'll also update the doc comments on `RandomValue1` and `CheckValue`, since they currently describe the coin bookkeeping.

A few edge cases matter. Empty slots, whether they were never filled or were cleared by shifting, must contribute nothing, which the -1 check handles. Duplicate detection stays the same: only neighbouring slots are compared, on category and index, so a repeat that isn't adjacent still counts twice. That behaviour is unchanged, and I'm not revisiting it here. `getCoin` keeps its argument order. I should check whether anything reads `coin` between `RandomValue1` and the end of `setValue`. If something does, it would now see the previous order's coin during that window.

A test should generate orders, or force slot values, that include adjacent repeats, and then assert that `coin` equals the sum of `getCoin` over the remaining non-empty slots. It should also assert that calling `RandomValue1` on its own leaves `coin` untouched. Running `setValue` twice in a row should give a total based only on the second order.